The 値札 (Tanafuda) preview-and-design test doesn't start the program the way a user does. It makes a temp folder and calls frmMain's private GetInitial itself. It should start the main form through the real start-up path, like the other form tests, so it checks real behaviour.

Right now the test points strAppDataPath and strMyDocPath at a new GUID folder under the temp path and creates it. It then uses reflection to invoke GetInitial on the default frmMain instance. That skips Load and the start-up dialogs. It also leaves the default forms and registry in whatever state an earlier test left them. The other form tests are moving to the shared Driver.StartMain. That helper clears the program's registry key and data folders, drops a leftover frmMain, handles the start-up dialog and closes the splash. So the simplest fix is to call it here too, instead of keeping a separate hand-built setup.

After this, the paths come from the program's own start. strMyDocPath probably no longer equals strAppDataPath. I need to check whether anything later in the test assumes the two are the same folder when it saves and reopens the design. I also need to see whether the Path and BindingFlags imports are still used in this file. The test should still pin down that the preview is made and that a saved design opens again with the same content.